The Neighbours routine in NetworkBuilder computes a pathogen subtype filter at the start and then never uses it. That call does unneeded extraction work on every run and clutters the method. Clean up the routine so it does only what it needs, with the same output.

Neighbours(P, PT) opens by calling PathogensExtractor.ExtractSubType(P, PT) and storing the result in PathogensFilter. Nothing later in the method reads that variable. NetworkBuilder.GenerateNodes is handed P and PT directly, so the extraction is pure overhead. It is probably leftover from an earlier filtering approach. I'll delete the call instead of trying to put the filter to use, because the node generation already takes the raw parameters, and wiring the filter back in would change behaviour. Removing it is only safe if ExtractSubType has no side effects the rest of the run relies on, so I still need to check that.

While I'm in here, the neighbour output calls k.ToString() inside string.Format. Format already converts the long itself, so I'll pass k directly. The written text stays the same. A test should confirm that the neighbours file content is unchanged for a known P/PT pair.